The switch-to-mobile setup view model fails to build when either global key for the Android or iTunes store link has no value. Opening this dashboard step should not crash because a store link is missing. A missing link should leave that store button's path empty instead.

The field initializers for googlepath and itunespath call GlobalState.GetValue<string> with the two store-link keys and then call ToString() on the result. The value is already a string, so ToString() adds nothing when a value exists. When a key is unset and GetValue probably returns null, ToString() throws a NullReferenceException while the field initializers run, so SwitchToMobileSetupViewModel cannot be constructed at all. The fix is to drop the redundant call and assign the returned string directly. Both links are still read only once, when the view model is built.

I could instead coalesce null to an empty string. But that would hide whether the key was set at all, and the bare assignment is the smallest correct change. A null path may now reach wherever googlepath and itunespath are used, so those uses still need a look to confirm they handle null. A test should construct the view model with both keys unset and expect no exception. It should also check that configured links still come through unchanged.